The face-collection helper in GeometryUtils needs a test showing that asking for one face type from a solid that mixes face kinds returns only faces of that type. Any other face types, such as curved ones, should be passed over silently instead of included or causing a failure.

GetFaces<T> walks the faces of a list of solids and hands back those of the requested type. The existing tests use solids built only from PlanarFace, so nothing checks what happens when a solid also holds a face of some other kind. Whether the helper filters by type or casts every face probably still needs a look. Either way, a regression there would either leak foreign faces into planar-only code paths or throw.

I'll add a minimal private CurvedFace subclass of Face inside the test class. It gives trivial overrides for Area, Evaluate, ComputeNormal and GetBoundingBox, just enough to construct it. I'll put it first in a Solid, ahead of a triangular PlanarFace. The test asserts that GetFaces<PlanarFace> yields exactly that one planar instance. Putting the foreign face first means a helper that stops at the first mismatch or throws on a cast gets caught.